The drop-down panel code carries casts it doesn't need: the result of NGUITools.AddChild is cast with "as GameObject" when it already yields a GameObject. This clutters the code and draws IDE and analyzer warnings. Remove the redundant casts without changing behaviour.

In UIDropDownPanel there are two loops that build list items. One numbers items from 1 to itemCount. The other copies Key and Value from dataList and applies formatString. Both call NGUITools.AddChild(DataHolder, PrefabItem) and then apply "as GameObject" to the result. If AddChild's GameObject overload already returns GameObject, and the compiler accepts the plain assignment, then the "as" does nothing. It can never produce null where the call itself didn't. Dropping it leaves the same object assigned to item, so AddComponent, SetActive and the key setup behave exactly as before. The same kind of cleanup is happening elsewhere in the project: explicit float casts and casts of null or to Texture are being removed.

I'm not restructuring anything here, only removing the cast. There are no edge cases, since a failed "as" would have given null anyway. Existing tests that populate the panel from a count and from a list should still pass. They should pin down that the item count, the keys and the replaced Format come out unchanged.